Shooting enemies get their facing backwards. The shooter script reads a negative x scale as "facing right", but the rest of the setup (sprites, walkers, level placement) probably treats positive scale as right. The result is that a shooter can fire toward the side it is not facing, and the turn-toward-the-player logic settles on the mirrored scale. Shooters should fire in the direction they visibly face, with positive x scale meaning right and negative meaning left. The enemy tests should describe that convention, not the old inverted one.

Right now `EnemyShooting.Update` sets `directionShooting` to +1 when `transform.localScale.x < 0` and to -1 otherwise, and the comment above it says negative scale means facing right. Everything downstream reads that value: which way the volley travels, the ray used for auto-shoot, and the check for whether the player is in front. If the sprite art and any walker share the usual convention, where positive scale faces right, every shooter works mirrored. I want to fix this at the source, which means flipping the comparison to `> 0` and correcting the comment. Negating the value at each place that uses `directionShooting` would leave the inverted idea in one spot and patch it in several others, so I won't do that.

The enemy tests were written against the old convention, so several placements and expectations turn over. In the walker-volley test, the shooter at x=2 now gets scale -1 so that it still faces left, toward where it stops. The first bullet should then sit to the left of `bulletSpawm`, so the offset check becomes spawn minus bullet, still between 0.01 and 0.5. I also set the bullet prefab's `objectMask` to 0 in that test. That probably keeps the first bullet from hitting something and disappearing before I read its position. The y-equality check stays as it is.

In the direction-change test, `still` at -12 now takes scale -1 and `walker` gets `SetDirection(false)` instead of `true`. I believe `SetDirection` drives the walker's scale, but I need to confirm that against `AISimpleWalk`. After the first 0.1s the expected scales of still and walker become (1, -1), where they used to be (-1, 1). After the wall is disabled, the walker's settled scale becomes 1 instead of -1. The extra shooter at x=3 loses its explicit -1 and takes the default scale. `auto` keeps -1, which now means it faces left. The rest of that test should hold unchanged: the line renderer from muzzle to player, and no bullets until the later tick.

I still need to check other users of `directionShooting` and `EnemyBaseShooting`, and any scene or prefab that sets shooter scale by hand. Those placements were tuned for the inverted meaning and will now face the wrong way. The tests should pin down three things. The first bullet appears on the facing side of the muzzle. `canChangeDirection` turns a shooter so its scale sign points at the player. A walker that is blocked and then freed ends up with the scale that points toward the player.